In the dealer tool form, the comment before the fag sensor status assignment calls the value DETECTING, but the code sets PedelecPartStatus.UNKNOWN. Anyone who reads or searches for that state is misled. The comment should name the value the code actually assigns.

When a bike connects, the form wires up the motor controller's error-state event and the diagnostics-complete event. It then sets motorController.FagSensorStatus to Pedelec.PedelecPartStatus.UNKNOWN. The comment above says this happens before the handler below is attached, so the zone colour changes only on a later status change. But the comment calls the value DETECTING, which is not what the line assigns. The point of the comment is which status is set and when, so naming the wrong one undercuts it.

I could change the assignment to match the comment, but that would change runtime behaviour for a documentation problem, and UNKNOWN is probably what the rest of the code expects at this point. So I keep the code. I reword the comment to say UNKNOWN and note that it stands for detecting here, leaving the ordering explanation as it is. Behaviour stays the same, so no test needs to change.